One test in the database test class spells out fully qualified type names inline (the generic enumerable, the resettable interface, and the threading task type). That makes the assertion line long and harder to read than the rest of the file. It should read like the surrounding tests, with no change in behaviour.

The test ALogLineInsideATransaction_AfterTheCachesAreReset_DoesNotWaitOnThatTransaction resolves every IResettable from AppFixture and resets each one. It then opens a connection and, inside ExecuteInTransaction, asserts that a Debug log call run via Task.Run finishes within ten seconds. It names System.Collections.Generic.IEnumerable, Velvobex.Portable.Interfaces.IResettable and System.Threading.Tasks.Task in full, which makes the lambda line very long. The file already imports other Velvobex.Portable namespaces, so I'll add using directives for System.Collections.Generic, System.Threading.Tasks and Velvobex.Portable.Interfaces and drop the prefixes.

This is purely cosmetic. The resolved type, the reset loop, the transaction body and the ten-second timeout stay exactly as they are. The one risk is a name clash. Task and IEnumerable could collide with something in the other imported namespaces, such as the repositories or models. I probably expect none, and the compiler will tell me if there is one. No other file needs to change, and the existing test keeps pinning down the same behaviour: a log call made inside a transaction after the caches are reset must not block on that transaction.